In the backup code, two local booleans are both called `bl`, which tells a reader nothing. One holds whether the backup run finished without error, the other holds the `zdsc` config flag. They should get names that say what they hold, so the backup flow is easier to read and maintain. Behaviour must not change.

In the backup routine, `bl` is set by comparing `args[0]` with zero after `Frm_WaitProcess` runs `DB_To_Backup`. It gates the call to `BackUpToServerIsComplete`, so it really means the backup succeeded, and I'll call it `succeeded`. In `SbBackUpMode`, `bl` is read from the `zdsc` column of the first row of `dsSysCfg` and chooses the "RDB" mode. The meaning of `zdsc` itself is unclear to me, so the most honest name is the column name, `zdsc`, rather than a guessed English name that could mislead. Nearby code is getting the same treatment, with placeholder names like `t1` and `t2` becoming descriptive ones.

Both variables are local to their own methods, so renaming them touches only the declaration and the single `if` that reads each one. Nothing else can refer to them. No logic, conversion or branch changes, so the existing behaviour is the test: a zero result still triggers the completion call, and a true `zdsc` still yields "RDB".